After a tool is done and its touch is turned off, a tool that is a Button, such as the Matches tool once the candles are lit, can still be tapped and open its popup again. Turning touch off should make the tool ignore taps until touch is turned back on.

SetTouchEnable on UIToolCompleteCheck currently only flips raycastTarget on the tool's Image. That stops the image itself from catching raycasts. Yet tapping Matches after the candles are lit can still bring up MatchPopup. The likely cause is that the Button's onClick still fires through some other path: another graphic on the button, or the tap tool invoking the Button directly. I won't rely on disabling raycasts alone. When the tool has a Button, I also set its interactable to the same value, so a disabled tool can't be clicked by any route.

The Button lookup is optional. Tools without one keep working exactly as before. Setting interactable does change the button's visual transition, which is acceptable for a finished tool. It stays that way until SetTouchEnable is called again, and I'll note that in the class summary. The test should tap Matches after Done(4) and assert that no MatchPopup(Clone) appears. The bottle step moves after it, so the order follows the new flow.